When a server.properties value itself contains an equals sign, for example a level seed like "a=b", saving settings does not preserve it. Only the first "=" should separate key from value. Such values should load and save back unchanged, in their original position, so that edits made through the manager never quietly corrupt a player's world settings.

The settings loader reads server.properties line by line. It keeps comments, trims spaces around keys and values (so "motd = Hi" is written back as "motd=Bye"), and adds new keys such as pvp at the end. The way it splits each line is probably the cause. If it splits on every "=", a line like level-seed=a=b gives three pieces. The value then gets cut down to "a", or the line gets skipped as malformed. Either way the save writes back something other than what was there.

The fix is to split only at the first "=", using an index lookup or a split limited to two parts, and then trim the key and value as before. Splitting at the last "=" would be wrong, because keys never contain "=" and values can. I'll keep the order of existing entries intact. I'll extend the existing round-trip test rather than add a new one. The file gets a level-seed=a=b line, and the saved output must keep "level-seed=a=b" between motd and the appended pvp.